The backup tile shows "OK" or "Failed" for a machine that has never run a backup, which is misleading. It should show the not-set state until a first backup happens. While a backup program is present, clicking the tile's action should actually start a backup.

Today GetAssociatedContent picks a state by checking RunBackup for null, then Configured, ConfiguredExternally, and whether LastBackupDate differs from LastSuccessfulBackup. A configured setup that has never backed up has LastBackupDate equal to DateTime.MinValue. Both dates are then probably MinValue, so the tile falls through to "OK" and claims a backup that never happened. I'll treat a MinValue LastBackupDate like "not configured" and send it to "NotSet". I won't add a new state, because the content categories are probably fixed per state.

The category returned by content.GetCategory has no link to the backup program, so its action does nothing useful. Whenever RunBackup isn't null, I'll set the first item's first action to status.RunBackup. This assumes every category except NoSolution has at least one item with one action, which I still need to confirm in the content. A test should install a backup program, take the content, invoke that action, and check that a backup actually runs.